The top-left character panel shows the raw character name, including its server tag (for example "【1区】勇士"), instead of just "勇士". The tag is meant to be hidden, and it should stay hidden after a level-up redraws the panel.

Right now the code that strips the tag with the regex 【(.*?)区】 runs in the attack-mode handler, right after UpdateLevelAndName. Its result only lands in a local variable and is never assigned to a label. UpdateLevelAndName itself writes mMainCharacter.mName straight into labelName. So the name shows with the tag, and every redraw, including the one after a level-up, sets the tag back. I'm moving the stripping into UpdateLevelAndName, just before labelName.text is assigned, and deleting the dead block. That way every path that redraws the name shows it cleaned. A null or empty name is skipped, and a name with no tag passes through unchanged.

In the test, I feed in a script whose name carries "【1区】". I check that the name reads "勇士", then send a level-up message. I check that the level becomes 11 and the name is still "勇士".